When an element class doesn't implement its second compile pass for C or VM output, the reported error says only "ELEM Compile Pass2 not programmed" and never says which element it is. The message should name the offending element so the missing pass can be found.

In ELEM, the base CompilePass2C and CompilePass2VM both call Compiler.CompileError with String.Format and pass Marker() as an argument. The format string has no {0} placeholder, so the marker is silently dropped. A comment in the C version even notes this. The fix is to put the marker into the text itself, as "ELEM Compile Pass2 not programmed : {0}", in both overrides so they stay alike. I won't build the message by concatenation, because the other error sites in the compiler already use String.Format.

This belongs to a wider cleanup in which errors stopped losing information. The duplicate-symbol and MOVE-destination errors now echo the text CompileError returns to the console, and the one-shot elements write only their marker. A test could compile a subclass that leaves Pass2 unoverridden and check that the listing's error names its marker. Which element types actually reach this fallback still needs a look.